The update window's async flow is harder to read than it needs to be. The worker lambdas store a result in a temporary and then return it. Callbacks are wrapped in explicit delegate constructions. Each loop iteration copies the package into a second name. The install step keeps a result it never reads. I want this code tidied so the download, stage, install and rescan sequence is easy to follow. Behaviour must stay exactly the same: progress bars, status text, cancellation and the final verification should all work as they do now.

The check path and the download path both hand work to Task.Run. The Verify and Scan lambdas assign to a local named item and return it on the next line. Every progress callback is wrapped in a new Action<int> or Action<int,string> around ScanProgress or an anonymous delegate. In the download loop, the loop variable pkg is copied into active. The comment there explains that start is snapshotted because before moves on after the await while callbacks may still be queued. The Commit call's return value goes into backup. Nothing is broken. The noise just hides the actual order of operations.

The temporaries and explicit delegate wrappers can go. The lambdas can return their call results directly. ScanProgress can be passed as a method group. The anonymous delegates can be passed where the parameter types are Action<int> or Action<int,string>. This only compiles cleanly if Scan, Fetch and Commit take concrete delegate types and have no overloads that would make the conversion ambiguous, so I'll check their signatures. The Commit result is a string. If nothing later in the method reads backup, I can drop the assignment and just await the Task.Run. I still need to search the rest of the method for other uses of backup before removing it.

Dropping active needs more care, because the progress lambda captures the package and runs through BeginInvoke after later iterations have started. Under C# 5 and later, foreach gives each iteration its own pkg, so capturing pkg directly behaves like the copy did. I'll confirm the project builds with at least that language version. If it doesn't, the copy has to stay. start is a different case. It copies before, which is declared outside the loop and mutated after each package, so it must remain. The comment above it already explains why.

I'm not changing anything else. Each cancellation check is still the same predicate on cancelled. The final scan's predicate still returns false. previousProgress is still reset before the rescan. later is still disabled before Commit. The status strings keep their current text. I'm not changing any awaits or IsDisposed checks either, so the order of UI updates is the same.

A test should show that nothing observable has changed. With several selected packages and delayed progress callbacks, the download status text must name the package whose callback fired. The bar value must use that package's start offset and byte count. The scan progress reporting must still reach ScanProgress for both the initial scan and the post-install scan. Cancelling during download must still stop before Commit. After install, every selected package must still read as current in the refreshed inventory.